In the second-hand shop mode, when the markdown cycle is stopped (the day's discount is -1), the price checker shows a price one percent higher than the real one and a "Скидка дня: -1%" line. It should show the regular price and no negative discount.

Right now the discounted price is computed as price - (price / 100) * telraTixDiscount, and -1 goes straight into that. For 100 the result is 101, shown as a "discounted" price. In the else branch the description title is also set unconditionally to "Скидка дня: " plus the discount, so it shows "-1%". Zero prices already show "НЕ УКАЗАНА", and that should stay. I treat -1 as a zero rate in the formula rather than adding a separate branch that shows the raw price. That keeps the zero-price check and the currency formatting in one place, and the comment should record what -1 means.

For the title, I only skip the "Скидка дня" text when the value is -1. The label then probably keeps whatever text it had before. I still need to check that this text is the "discount not active" wording. The IsAdditionalDiscount override still runs after it, unchanged. A test should set TelraTixDiscount to "-1" in method of work 1, search a 100-priced good, and check that lblPriceDiscount shows 100 in currency format and that the title is not a negative-percent text.